When a program is imported from a device, the new list entry sometimes shows the wrong import status. It can show a state the import task has already moved it to, not the waiting state it had when it was queued. The list should show the queued state so it stays consistent with the task's later updates.

Right now, after creating the ProgramImportFromDeviceTask, the code calls AddTask on the ProgramImportFromDeviceTaskManager. Only then does it read record.ImportTaskStatus to pass into CreateNewProgramAction. The comment I want to add says that a task started by AddTask immediately rewrites the record's status. So the value handed to the list entry may already be a running or later state, not the waiting state. That would make the entry's initial status wrong or flicker. The simple fix is to read ImportTaskStatus into a local before AddTask and pass that local through.

I considered moving the whole invoke before AddTask. But keeping the entry creation after the task is queued preserves the current ordering for whatever listens to CreateNewProgramAction. The schedule side now hooks that action too, but it ignores the arguments and just reloads its playlist. A test should check that the status argument equals the record's status from before AddTask, even if the task changes the record synchronously.